Under Mono, the grid dialogs (milestones, snagging, lux sensor types) throw when they open on a bound grid that offers a new row. I want these dialogs to open reliably there, with columns still sized to their cells, and to accept and save a new row.

Right now the designer setup in frmGridDialog sets grid.AutoSizeColumnsMode to AllCells up front. That happens before the grid is bound and shown. Mono's DataGridView throws while auto-sizing the columns of a bound grid that offers a new row before the form is shown. The subclasses enable adding rows through SetEditable and bind a table, so they probably hit exactly that path. I could drop auto-sizing entirely, but then the columns would no longer fit their contents. I could also try to size columns by hand after binding, but that duplicates what the grid already does.

Instead I'll leave the mode at its default in the designer code and switch it to AllCells in a Shown handler from the constructor. By then the grid is live and the sizing succeeds. A test should open each grid dialog through its menu handler and check a few things: a stored row appears, the column width equals the widest cell's preferred width, typing into the new row and saving reads back from the server, and the main form stays open. Afterwards it restores the rows.